The WindowMain window and its Ribbon controls are built against the old Microsoft.Windows.Controls.Ribbon types. Several files also carry using directives for namespaces the code no longer uses, and some of those namespaces may not exist anymore. The main window keeps a PhotonHandling field that nothing appears to use. We want the application to use the Ribbon that ships with WPF in System.Windows.Controls.Ribbon, with the dead imports and fields gone, so the project builds cleanly without the legacy Ribbon dependency. This also makes later maintenance and framework upgrades easier.

Right now WindowMain inherits from Microsoft.Windows.Controls.Ribbon.RibbonWindow in both of its partial class declarations. The code creates the time-trace toggle buttons as Microsoft.Windows.Controls.Ribbon.RibbonToggleButton instances and binds rtbFcsRange through that type's IsCheckedProperty. Other files import Microsoft.Windows.Controls.Ribbon with a using directive. The WPF framework now provides the same type names (RibbonWindow, RibbonToggleButton, IsCheckedProperty) under System.Windows.Controls.Ribbon. So the migration is mostly a namespace swap. Label and DataContext on the toggle button should behave as before, though I still need to confirm that.

I could add a using alias so the old qualified names keep resolving. Instead I'll replace each fully qualified reference directly. Both partial declarations of WindowMain must name the same base type, or the compiler will reject them. An alias would only hide the dependency. The XAML probably declares the ribbon namespace too, and it has to point at the framework assembly. The project reference to the old ribbon library also has to change. Both of those still need a look.

While I'm in these files I'll drop unused usings: BurstHandling and FileExport here, and CursorTools, GraphAddons, UserInterface, View.Dock, HDF5, DecayModels, SmartFileRecognition and others elsewhere. Some of those namespaces are probably gone, and leaving the imports would break the build. The photonHandling field in WindowMain looks unused. Before deleting it I need to confirm that no other partial file of WindowMain reads it. The AdornerResizeMode enum in the other partial goes away too, so I have to check that nothing still refers to it. Separately, SetFile in the utility will construct ClassSpcFile with Const.TimeTraceCountMax as its third argument instead of SpcFileType.TttrMode. I need to check that this matches the current constructor signature.

There is little to unit-test here. The real check is that the solution compiles and the ribbon renders. The tests I'd want are these: the time-trace toggle buttons appear with labels 1 through N, toggling them still updates their bound TimeTraceList entries, and rtbFcsRange stays in two-way sync with ParamFcs.AutoUpdateChart.